The drug and supplies ("THUỐC - VTYT") fee summary is wrong in two ways. The net amount column (thanhtien) always comes out as zero, even when there are dispensed items and returns. Also, for patients whose insurance category is 2, issued items that carry an insurance price are left out of the patient-paid (psthuphi) share. They should count the same way as category 1 patients. The report should show the real net amount and the correct patient-paid share for both insured categories, because cashiers and accounting reconcile against these totals.

The query builds its aggregates with SUM over CASE expressions. The thanhtien column is a SUM of one CASE minus another. The first CASE picks up issued rows (loaixn 'xbb' where dt.bhyt = 0 or hd.bhyt = 1). The second picks up returned rows: loaixn 'nkt' or 'ttt' with hd.bhyt = 1 in the first query, and 'nkt' with hh1.bhyt = 1 in the later one. Neither CASE has an ELSE, so a row that does not match a branch yields NULL. A single row cannot be both 'xbb' and 'nkt'/'ttt', so on every row at least one side is NULL, and the subtraction is NULL. SUM skips NULLs, gets nothing, and returns NULL. The outer COALESCE then turns that into 0. The column is therefore always zero, whatever the data.

The fix is to give both CASE expressions in each subtraction an ELSE 0. Then each row contributes its issued amount minus its returned amount, and the sum is the true net. I could instead split this into two separate SUMs and subtract them outside. That would also work, but it reshapes the expression more than needed. The other columns in the query already rely on SUM ignoring NULLs, and that is fine for them because they do no arithmetic between CASE results. Adding ELSE 0 only here keeps the change narrow. I apply it in both places the thanhtien pattern appears. I keep each query's own return filter as it is (hd.bhyt with 'nkt'/'ttt' in one, hh1.bhyt with 'nkt' in the other); whether those should match is a separate question.

The second problem is in psthuphi. The 'xbb' branch that charges the patient thanhtien - thanhtienbhyt for items with an insurance price currently requires dt.bhyt = 1. The later query already treats dt.bhyt = 2 with hd.bhyt = 1 as an insured case in trabhyt, pschenhlech and trachenhlech. So category 2 patients are probably meant to pay the difference above the insurance price too. Widening the condition to dt.bhyt in (1,2) matches that, and hd.bhyt in (1,2) on the item side already uses the same form. I should check that the other psthuphi branches above this one do not already cover category 2 'xbb' rows, so nothing is counted twice.

For edge cases: when thanhtienbhyt equals thanhtien, the patient share is zero, which is correct. Items with giabhyt of 0 or less still fall outside this branch. Groups with only returns now give a negative thanhtien instead of 0, which I believe is the intended net. Rows where hd.thanhtien itself is NULL would still drop out of the sum, as they did before.

A test should cover a group with one issued 'xbb' line and one returned 'nkt' line and check that thanhtien equals issued minus returned rather than 0, in both queries. A second case should use a dt.bhyt = 2 patient with an 'xbb' item where giabhyt > 0 and thanhtien 100, thanhtienbhyt 80, and check that psthuphi includes 20. A category 1 patient should still give the same result as before.